The Arcam AVA35 IP receiver driver has no way for a host to start it against a given IP address and port. Crestron Home, a console harness and automated tests need to create the driver and point it at a unit, so that it connects, drives the protocol and reports state changes.

The driver class today exposes only ITcp.Port, which forwards to base.Port. Nothing builds a protocol or transport for it. A caller therefore cannot get from an address to a live DeviceProtocol that raises StateChanged. I will add Initialize(IPAddress, int), which the test fixture and the console harness both call with port 50000. It creates the transport, creates an AVRProtocol with the driver's Id plus the address as a string and the port, and wires protocol.StateChange to ProtocolStateChange. It then assigns DeviceProtocol and calls Initialize(DriverData).

I am not writing a real socket transport, because the Arcam library keeps one shared connection per IP address. A stub GenericTransport with an empty Stop() is enough. Because instances are shared per IP, two drivers on the same address probably share one connection, so I still need to check how disposing one driver affects the other. The tests should pin down that after Initialize the driver reports Connection true and the unit's power, volume, input and surround state. They should also cover that commands issued through the protocol reach the simulated unit and come back as feedback.